The text editor crashes on ordinary file problems. If the file passed at startup is missing or unreadable, or a file picked with Open cannot be read, the app dies with an unhandled exception. The same happens when Save or Save As hits a locked file, a read-only location or a denied folder, and unsaved work is lost. Instead, the editor should show the error in a message box and keep running. A failed startup load should leave an empty editor. A failed save should still count as unsaved.

Right now there are four places that touch the disk: the startup path that loads fileName, the Open handler, btnSave_Click, and the Save As handler. Each one calls File.OpenRead or File.Create inside using blocks, with nothing around them. The loaders read with a StreamReader into Input.Text, set currentFilePath, and then copy Input.Text into tmpTextContent. The savers encode fileContent as UTF-8 and write it out. They update tmpTextContent inside the using block, and Save As also updates currentFilePath there. An IOException or UnauthorizedAccessException from any of these escapes the handler and probably takes down the whole WPF app.

The cause is simply that normal file-system failures are treated as if they cannot happen. A missing file, a sharing violation, a read-only target or a folder without permission are everyday events for an editor. I'll wrap each of the four operations in a try block. The catch uses an exception filter that matches only IOException or UnauthorizedAccessException. It reports ex.Message in a MessageBox titled "Text Editor" with an OK button and an error icon. The filter covers FileNotFoundException, DirectoryNotFoundException and the other IOException subclasses without my listing them. I'd rather not catch Exception as a whole, because that would hide real programming errors behind a friendly dialog. I also considered pulling the read and write logic into shared helpers, since the two loaders and the two savers are nearly identical. For this fix I'll keep the code at each call site so the behaviour change stays small and easy to review.

The important detail is where the state updates sit. In the loaders, tmpTextContent = Input.Text currently runs after the using blocks. I'll move it inside the try so it only runs on success. Input.Text and currentFilePath are only assigned after ReadToEnd returns. So if opening fails from the Open button, the previous document, path and baseline all stay as they were. At startup, the editor simply starts empty, and I'll note that in a comment. In the savers, tmpTextContent, and currentFilePath for Save As, are already assigned inside the using block after Write. An exception from File.Create or Write skips those assignments, so the document still differs from tmpTextContent. That difference is probably what the unsaved-changes logic compares against. I'll say in a comment that a failed write leaves tmpTextContent as it was.

Nothing outside these handlers should need to change. The early return in btnSave_Click before the write stays as it is. Whatever reads tmpTextContent and currentFilePath, such as a close prompt or a title update, is worth a quick look to confirm it behaves sensibly when a save fails.

For tests, the main thing to lock down is state after failure. Starting with a path that does not exist should leave the app running, the editor empty and currentFilePath unset. Opening an unreadable file after editing a document should leave the existing text, path and tmpTextContent untouched. Saving, or using Save As, to a read-only or locked file should leave tmpTextContent unchanged, and for Save As, currentFilePath too. A successful save afterwards should still update both. Checking the MessageBox itself is awkward in automated tests. A manual check that the error text appears under the "Text Editor" title is probably enough.